Several main-screen flows only look right in tests because the tests poke the models by hand, not because the game handles the server's replies. Equipment arriving in an equipment sync does not raise the bag-full marker on its own. A saved signature does not show on the account panel once the server answers. After saving the hook settings, the player's record does not take the values from the settings reply, so reopening the popup shows stale choices. I want each of these to work end to end from real server traffic, and the tests to prove it.

Today the bag-full test adds two equips straight into `EquipModel`, later lowers `Info.equipBagSize` to 1, and dispatches "EquipModel.CHECK_BAGFULL" itself before checking `Tabs + "Tab4/Full_mc"`. That hides the real gap: nothing re-runs the full check when equipment arrives from the server. The cure belongs in `addEquip`, which should dispatch the check every time an equip is stored. Then the test can set a bag size of 2, push an `HPEquipInfoSync` holding three equips through `game.Server.Push`, and wait for the marker. Three equips overfill a bag of two whether the check counts greater-than or at-capacity, so the test does not rely on that detail. The mercenary wearing equip 1 is added only after the marker shows, so it cannot affect the check. The test should no longer lower the size later or dispatch the check by hand, and the rest of it, swapping equip 2 and refreshing, stays as it is.

The signature and hook-setting tests stop at asserting what was sent. For the signature, the basic-info reply in `RoleCommand` only tells `AccountUIContent` to refresh and never stores the new player info, so the panel keeps its old text. It needs to deserialize the `PlayerInfo` into `PlayerBasicInfoModel` first. For settings, reply 202 has no handler. I will register a command for it that copies autoSellEquip, chatClose, showArea, musicOn and soundOn into `PlayerInfoData` and dispatches a refresh for the popup.

The tests should pin the round trip. The signature test should wait until `RoleInfo/Signature` reads "你好". The hook test should wait until `Info.sellEquip` is 12, reopen HookSetting, and check that the five sell toggles and the music toggle match what was saved. Because replies now matter, login and state-sync handling elsewhere need the same attention, and the start and battle tests probably need to wait on replies too, not poke state.